Some UI tests now stall on dialogs in front of the screen they drive. The diary tab's first visit in a run asks for location permission. The blood pressure history screen shows a tutorial. The tests should dismiss these dialogs when they appear, so the real checks run instead of timing out.

In the blood pressure test, the code selects the "150" row in lvValues and waits for BloodPressureHistoryActivity with tabHost enabled. Then it selects tab 1 straight away, but a tutorial dialog can be sitting in front of the screen. The weight-purpose flow has the same kind of problem. After it selects "Tabs" index 2, it waits for fdt_imgHealthAnalysis, but on the first diary-tab visit of a run a location prompt comes up first. Either way the wait runs until its 20000 ms limit and then fails.

The fix is to check d.Dialog right after the step that can raise the dialog, and to tap only if it is there. That means tutorialBtnOk for the tutorial and "negative" for the location prompt, which declines it. The check has to be conditional: the location prompt only appears on the first visit, so with a different test order there may be no dialog at all. The same guard goes into the other diary-tab tests. A rerun should then reach lblOverallSYS showing "135" and the analysis button whether or not a dialog was shown.